Serializing values into PHP's format, and reading them back, currently goes wrong in two ways. First, doubles and decimals follow the machine's culture, so on a German system 1.5 comes out as "1,5", which PHP cannot read. Second, longs, shorts, bytes, enums, floats and chars do not come out as plain PHP integers, doubles or strings. On the reading side, multi-byte strings whose byte length exceeds their character count, and emoji, fail to come back intact. Output and parsing should be culture-independent and cover these common types, with tests that pin this down.

Today the serializer writes a double with a bare ToString() and a decimal the same way, and the parser reads "d:" values with a bare Double.Parse. All three follow the current thread culture. Under a culture such as de-DE the output has a comma and the parse expects one, so PHP data breaks in both directions. For doubles I want the round-trip "R" format with the invariant culture, so 0.1 + 0.2 keeps its full digits, 0.30000000000000004, rather than being rounded. Decimals get the invariant culture, and Double.Parse gets it too.

Types such as long, short, byte, sbyte, the unsigned ints, enums, float and char are not matched by any of the explicit branches. They fall through to the IsSerializable path, which does not give a PHP scalar. I plan to handle float like double and to serialize char as a one-character string. The integer family and enums become "i:" values. Converting through Convert.ToDecimal covers every integer width, including ulong, and an enum's underlying value, whether it is byte-backed or int-backed, with a single branch and no overflow.

On the string path, the parser first takes str.Substring(end + 2, len) as if the byte length were a character count. For "ééé" the length is 6 but only five characters follow, so Substring throws before the multi-byte loop is ever reached. I need a bounds check first, so that it falls into the character-by-character loop. That loop measures each char with GetByteCount on its own. A lone surrogate half does not count as half of a 4-byte sequence there, so an emoji never matches its declared length of 4. Counting each surrogate half as 2 bytes makes a pair add up to 4.

The tests should pin down the exact output for 5L, a negative short, a byte, a byte-backed enum, an int-backed enum, 1.25f and 'c'. They should also serialize doubles and decimals, and parse "d:2.25;", while the thread culture is temporarily de-DE, and restore the culture in a finally block so that other tests are not affected. Deserializing "ééé" with length 6 and a single emoji with length 4 covers both string fixes.